In the garage, pressing Equip on a part I own does not put it on my mech. It runs the shop's purchase logic again and rebuilds the part's button, so the mech keeps its old loadout. What I want is for Equip to fit the selected part into its slot, leave every other slot alone, cost nothing, and persist through a save and reload, so the next level uses it. A part selected in one menu should also stop counting once I leave that menu, and pressing Buy again right after a purchase should not buy anything.

Right now `EquipButtonScript.purchase` calls `attemptPurchase(piece.pieceID, piece.price)`, then creates a fresh button through `ButtonFactory` and destroys the owner button. That is shop behaviour copied into the garage, and it never touches `DataHandler.instance.data.mech`. The selected piece also lives in a static field. So does `BuyButtonScript.piece`, so a part picked in the garage can still be the "selected" one after going Back and into the Shop. After a successful buy, `BuyButtonScript.piece` stays set, so a second Buy press acts on the same part again.

I'll rebuild the loadout with `mech.setMechPieces`, passing the piece through `as` casts with `??` fallbacks to the mech's current parts. That way only the matching slot changes, and I don't need a type switch that would have to grow with every new part class. Back weapons are the awkward case because they have two slots: I'll fill the left one if it is empty and otherwise the right. Then I'll clear the details text and save. For the stale selections, `MenuManager`'s default branch should reset both static pieces, `BuyButtonScript` should null its piece after buying, and the `GameTest` setup should reset both statics. I'll also make the test harness's text capture include the bold marker in the compared value, so a change that only toggles bold still gets noticed.

The test should buy Blaster as an offhand weapon, go to the garage and equip it, and then check that money drops by the purchase price only. It should also check that the garage offhand list shows Blaster, that the offhand slot becomes Blaster while the main weapon stays "Hand Gun", and that this survives `loadData`. Then it should start the level, switch with "2", and confirm the player's current weapon is `OFFHAND` and the "Offhand Weapon" label is bold. The shop test should first select a body in the garage, so that Buy does nothing once it reaches the shop. It should also check that a repeated Buy with money left does not charge.